Three problems in the settings class. First, cloning a settings object leaves the arrival, departure and all-flights column lists sharing the same column entries, so editing a column's width, visibility or order on a working copy (for example, one later discarded) also changes the original. Second, font sizes are written and read using the machine's regional number format, so a settings file saved on a comma-decimal system cannot be reloaded, or reloads with the wrong size, elsewhere. Third, after a V2 import writes the settings file, the class still believes that no file exists.

The clone method copies each field of the settings object into a new instance. For the three column lists, arrColProps, depColProps and allColProps, it calls ArrayList.Clone. The comment above those lines already admits the effect: the list is new, but the AIColumnProperties objects inside it are the same ones. So a change to the name, visible, width or displayIndex of an entry in the clone changes the same entry in the source. Anything that clones the settings to edit them and then cancels will still leak column edits back into the live settings.

The fix I want is a real per-entry copy. I'll add a small private static helper that builds a new ArrayList sized to the source count. It creates a fresh AIColumnProperties for each entry and copies name, visible, width and displayIndex. Those are the fields the rest of this class reads and writes, but I still need to check AIColumnProperties for any other member that a field-by-field copy would drop. Serialising and deserialising the list, or adding a Clone method to the column type, would also work. A local helper keeps the change inside this file, and that is what I want here. The new list keeps the source order, which matters because the writer emits one line per entry in list order and the reader fills entries by position. The old comment must be replaced so it no longer describes shared entries.

The font problem is one of symmetry. Each font line is written as Bold, Name, Size, Italic through String.Format. That formats the float Size with the current culture, so a size like 8.25 can come out as "8,25". Because the fields are comma-separated, that also splits into an extra token on read. The reader parses tokens[2] with the plain float.TryParse overload, which also uses the current culture. Files therefore only round-trip on a machine with the same regional settings. I'll write every font size with ToString(CultureInfo.InvariantCulture): board heading, column heading, RBI, date, time, message box, airport selection and row text. I'll parse with NumberStyles.Float plus AllowThousands under the invariant culture. I'm keeping AllowThousands so that older files don't fail outright on a value that contains a thousands separator. A file already written on a comma-decimal system, where "8,25" was split into separate tokens, probably still can't be read correctly. That is an existing-data issue, not something this change fixes. I also need to check that System.Globalization is imported at the top of the file, since both NumberStyles and CultureInfo come from it.

The import problem is about a cached flag. ImportFromV2 writes the settings file through the text writer and closes it. But _settingsPathExists was computed earlier and is never refreshed, so later code that checks it probably still acts as though there is no settings file. After the write block I'll set the flag to File.Exists(_settingsPath). Checking the file system rather than setting it to true covers the case where the write quietly did not produce a file.

Nothing else in the clone method needs to change. The other assignments copy value fields or references that are handled as before.

Tests should pin down the following. After cloning, changing the width or visibility of a clone's column entry leaves the original unchanged, and the lists have equal counts and order. Saving and loading under a culture such as de-DE keeps a fractional font size exactly, and the saved text uses a period. After ImportFromV2 writes a file, the exists flag reports true.